The tap-handling code in GameController's Update is more verbose than it needs to be. It builds throwaway Ray and RaycastHit values before real ones are assigned, and it reaches a child's transform through its gameObject. Tidy it up so it is easier to read, with the same behaviour when a ball is tapped.

When the left mouse button goes down, Update creates an empty Ray and a default RaycastHit. It then overwrites the ray with Camera.main.ScreenPointToRay, and Physics.Raycast fills the hit through its out parameter. Both initial values are dead stores. I can build the ray directly from ScreenPointToRay and only declare hit, because the out argument means the compiler accepts it unassigned. The force calculation walks the children of the hit ball looking for "BallDirection". It then uses tr.gameObject.transform.position, which is just tr.position, since tr is already the Transform.

Nothing functional should change. The raycast distance of 10000, the "Ball" tag and timer_start check, the multiplier of 20, the shot counter and the exSpriteFont text update all stay exactly as they are. No other code needs touching. A quick play check is still worthwhile: tap a ball and confirm it moves toward its BallDirection child and the shot count goes up by one.